In the driver's licence comparison, the parsed numeric tails are stored in variables named sDLID and sNewDLID. The "s" prefix marks them as strings, but they are ints. Rename them to follow the int prefix convention so readers don't confuse them with the string sDL and sNewDL values. Behaviour must stay exactly the same.

The method takes the last three characters of sDL and sNewDL and parses them with cNull.ToSysInt32, which falls back to -1 on failure. It then trims both strings to their body and returns true when the bodies match and the tails differ by less than 10. The tail ints are named sDLID and sNewDLID, and sDL and sNewDL are strings, so the names suggest four strings. I'll rename the ints to iDLID and iNewDLID, matching the i-prefix convention used for ints elsewhere, and update both the declarations and the Math.Abs comparison. Nothing else changes: the -1 fallback, the trimming and the less-than-10 check all stay as they are.

A similar mismatch probably exists in the status-type reader, where a string is named iId1. I'd rename that one to sID in the same pass. Existing tests on near-match licence numbers should pass unchanged. A useful one would pin that a "12A" tail still only matches generated tails of 000 to 008.